The Android file-sharing helper in GardeLor.App.UI.Droid.Helper is hard to read because of misleading and non-ASCII names. The content URI returned by the FileProvider is called `apkURI` in both the view and share paths, even though it can point to any file type. StoreFile takes a parameter named `präfix`, and its doc comment uses the same German spelling. Please give these clear English names. No behaviour should change, and any callers that pass the prefix by name must keep working.

Both public entry points build a content URI with FileProvider.GetUriForFile, using the package name plus ".share" as the authority, and store it in a local called `apkURI`. The view path passes that URI to SetDataAndType with the given content type, and ShareFile passes it as Intent.ExtraStream. The name suggests the helper only deals with APKs, but the content type comes from the caller, so the URI can be any document. I'm renaming the local to `fileUri` in both methods. It is a purely local rename, so nothing outside these methods is affected.

StoreFile's last parameter `präfix` names the cache subfolder that it creates under CacheDir with Mkdirs when it is missing. The umlaut is legal in a C# identifier, but it is awkward to type, mixes languages, and can trip tooling or encodings. I'm renaming it to `prefix` and fixing the summary comment to match. The trimming to 60 characters and the file naming stay as they are. I considered leaving the parameter and adding an English alias, but an extra overload would only add noise for a spelling fix.

The rename does reach callers, because StoreFile is public static. Any call site that uses the named argument `präfix:` will stop compiling. I still need to search the solution, including other projects that reference this helper, and update those to `prefix:`. Positional callers are unaffected. No logic changes, so a build is the main check. If there is a test, it should confirm that StoreFile still creates the file inside a cache subfolder named after the given prefix.